The schedule repository no longer compiles against the current shared storage and query types. The query context handed back by the base class can no longer be changed in place once it exists. The parse callbacks used when reading stored comma-separated lists are rejected as written. The summary and description condition handlers read the match type from a reference that no longer offers it. The contact repository has the same problem with its query context. I want the repository building again with no change in behaviour: same stored formats, same index hints, same matching rules.

When the repository reads stored lists, it calls the Split helper on a span. The callback receives each entry as a span and parses it in place. DateTime entries are parsed as longs and passed to DateTime.FromBinary. Integer entries go through Int32.Parse. WeekDayNum entries are split at the ';' into a number and a DayOfWeek. Those span-taking Parse overloads probably are not available on every target the project now builds for. The simplest change that keeps the same parsing logic is to turn each slice into a string before parsing. That costs a small allocation per entry, but these lists are short. The format-provider arguments on the WeekDayNum number stay exactly as they are, so culture handling does not move.

In the index-hint path, when a match-all BooleanQuery contains a UidQuery, the code takes the base query context and sets IndexedBy on it. That assignment now fails, which probably means QueryContext has become a record with init-only members. I could ask the base class for a settable variant, but a `with` expression keeps the type immutable and says clearly that I am producing a tweaked copy. The index name is still built as "idx_" + indexTable + "ComponentUid". The contact repository's IndexedBy assignment is changed to a `with` copy as well. Any other repository that mutates the context will need the same treatment, and I still need to check for them.

In the summary and description branches, the switch reads query.Match even though the pattern has already bound summaryQuery and descriptionQuery. The general query type probably no longer exposes Match. Switching on the typed variable is correct regardless, and it does not change which case runs, because it is the same object.

For tests, I want round-trips of each list format to pin down that parsing is unchanged. That means DateTime values whose Kind survives, integers, and WeekDayNum pairs with negative ordinals. Each should include inputs with empty entries, which RemoveEmptyEntries must still skip. A uid query should still produce the ComponentUid index hint. It is also worth checking that the base context object is not altered. Summary and description queries should keep their exact and starts-with behaviour.